The web desk's visitor search by name (PortariaWEB/Visitantes/Buscar/) and its visit search (PortariaWEB/Visitas/Buscar/, with pStatus ATIVA or ENCERRADA) return records from every client. Users should see only the visitors and visits of their own client, the client known from their token. The saves already keep to that client, so the searches should match.

Right now the visitor search starts from the whole PRT_Visitante set via AsQueryable and only narrows by name. The visit search for ATIVA filters PRT_Visita only on DataHoraBaixa equal to dataPadrao and DataHoraVisita after dataLimite. ENCERRADA filters only on DataHoraBaixa differing from dataPadrao and the same date limit. Neither search looks at the client. pUsuario, resolved from the token, is already available, so I can match CodigoCliente against pUsuario.CodigoCliente. For visitors I'll use that filter as the base query, so the name filter and anything chained after it build on it. For visits I'll add the same condition to both status branches. The final else branch also needs a look to see whether it reads visits.

Tests should pin this down. In the existing visitor test I'll add a second visitor with the same name under another client and still expect exactly one match. A new visit test should create an active visit for the user's client and one for another client. With pStatus=ATIVA it should get back a single visit whose codigoCliente is the user's.